The server's subscription tests only cover plain monitored items and republishing. Nothing checks that a monitored item with an aggregate filter reports a computed result per processing interval, or that method calls validate their declared input arguments. A regression in either would go unnoticed. I want tests showing three things. An Average-aggregated item first reports the initial raw value, then the average of each finished interval, with Good status under the default configuration. Calling the Server object's GetMonitoredItems method returns the subscription's client handles. Calling a method without its required inputs fails with BadArgumentsMissing.

Right now `PublishedMessagesAreRepublishedUntilAcknowledged` builds everything inline. It creates and activates a session, calls `server.CreateSubscription` with a 100 ms publishing interval, and sends a `CreateMonitoredItemsRequest` for `fixture.WrittenValueId` with fixed monitoring parameters. The two tests I'm adding need that same setup and differ only in the monitoring parameters: one needs an aggregate filter, the other a known client handle. Copying twenty lines of request construction twice more would be noise. So I'll pull it into a private helper that takes a session name and a `MonitoringParameters`, hands back the token and subscription id, and returns the single `MonitoredItemCreateResult`. The existing test then just asserts on that result's status code.

For the aggregate test I set an `AggregateFilter` with AggregateType i=2342, the Average function, a 1000 ms ProcessingInterval and a start time of now. Sampling stays at 100 ms. The behaviour I want pinned down comes in three steps. First, an initial value arrives before any interval completes. Second, after writing 1.5 and letting an interval pass, the interval result 1.5 shows up. Third, writing 2.0 and then 4.0 about 300 ms apart, early in the same interval, yields exactly 3.0. Average is a plain mean of the raw values in the interval, not a time-weighted one, so 3.0 is the exact expected figure. I also assert that the 3.0 result has Good status. That relies on the server's default aggregate configuration treating an interval of only Good values as Good, and I note this in a comment so the assertion's assumption is visible.

Timing is the fragile part. I can't predict which publish response carries a given value, so the test keeps publishing inside `OPCServerProgramTests.waitFor` and collects every `DataChangeNotification` value into one list. It checks the whole list, not just the latest response. Each publish acknowledges the previous response's sequence number so the retransmission queue doesn't fill up. The comparison uses `Equals` on the boxed variant value against a boxed double, so 3.0 must come back as a double, which the Average aggregate should produce. The 300 ms sleep keeps both writes inside one 1000 ms interval in the usual case. It can still straddle a boundary if the 1.5 result was detected late, so this test is probably somewhat timing-sensitive and worth watching.

For method calls I want a second small helper that sends a `CallRequest` with one `CallMethodRequest` and returns its result. The test creates a subscription with ClientHandle 31 and calls i=11492, GetMonitoredItems, on `ObjectIds.Server` with the subscription id. It expects a Good status and the second output argument to equal the array containing just 31. The first output is presumably the server handles, which I can't predict, so I don't assert on them.

The negative case calls `Server.Trace.SetTraceLevel` on `Server.Trace` in namespace 1 with no arguments and expects `StatusCodes.BadArgumentsMissing`. This checks that the call path compares supplied inputs against the method's declared InputArguments rather than passing an empty list to the handler. I'm assuming those node ids exist in the address space under those string identifiers; that still needs confirming.

Both new tests close their sessions at the end, like the existing one, so they don't leave subscriptions publishing against the shared fixture. No production code changes are needed for this. If either test fails, the failure points at server behaviour and not at the test scaffolding.